In the supplier invoice module, the supplier lookup list is named FilteredAccounts, and so is the product lookup. The name does not say what the list holds. The lists should be named for what they hold (suppliers, products) so the views and the presentation model read clearly.

The supplier search window binds its SCSupplierList grid to Model.FilteredAccounts in two places: in Window_Loaded, and in the key handler after FindButton's command runs on Return. On the presentation model, FilteredAccounts is a plain public field of type IEnumerable<CROrganisation>. It is set from the constructor argument, from the case-insensitive name filter, and from the refresh path. It raises no change notification, which is why the view reassigns ItemsSource by hand. The product window also reads a FilteredAccounts off its model, so the same generic name covers two different things.

I am renaming the supplier field to FilteredSCSuppliers. That is a plain rename, so every reader and writer must move together, and this window is one of them. Its comments should change too. I am not turning the field into a notifying property here. That would change behaviour, and the manual rebinding in this view depends on the field staying as it is. The product view moves to FilteredSCProducts, and its model still needs a look. A build catches any reference I miss. A quick check should confirm the grid still fills on load and refreshes after Return.